The documents service has small readability problems that make it harder to maintain. A comment in the upload path misspells "document". Extension lookups are written with the full System.IO.Path name, where the rest of the code would read more cleanly with a short name. One public method takes a parameter named ResetQuestions in PascalCase, which breaks the camelCase convention its neighbours follow. The same tidy-up is under way in the sibling services, so behaviour, return values and the stored-procedure calls must stay exactly as they are.

The upload flow takes a branch for a first-time upload or for the user picking another existing document, and the comment on that branch says "documnet". I'll correct the spelling there. In Upload, and where the document descriptor is built with ID, Name, Extension and MimeType, the extension comes from System.IO.Path.GetExtension on doc.Description. I'll shorten both calls to Path.GetExtension. That only compiles if System.IO is already imported at the top of the file, so I need to check the usings and add the import if it is missing. I also have to make sure no other type named Path is in scope, because that would make the short name ambiguous or bind to the wrong type.

GetDocumentsAwaitingVerificationQuestionsResetAndGet takes bool ResetQuestions and passes it straight to Context.Pr_DocumentsAwaitingVerificationQuestionsResetAndGet. I'll rename it to resetQuestions and update the single use. The rename is invisible to positional callers. Any caller that passes it as a named argument (ResetQuestions: ...) will stop compiling, so I'll search for those.

I'm keeping the file as it is otherwise. That includes the existing remark that only documentID -1 creates a record, since this pass is about names and comments, not logic. Nothing behavioural changes, so no new test is needed. Existing tests should still pass, and a build confirms that the Path resolution works and that no named-argument caller breaks.